In the P209 question solver game, the hint button has no placement, nothing drawn and nothing that takes a tap. After a wrong answer a player cannot tap it to watch the hint. It should slide in from off screen beside the scale after a wrong answer, and a tap should mark the hint watched.

Today the P209 setup prepares the tweens, fills the arrays and sets up the scales, but it leaves game.hintButton untouched. Its TweenPosition has no from and to that fit our screen, and the button has no sprite to be drawn. Nothing routes a press to clickOnHintButton, so the game's own wrong and right answer tweens have nothing useful to slide. I give the tween a from point off the right edge and a to point just right of the scale. I park the button at the from point, so it waits off screen until the game plays the tween forward on a wrong answer and back on a right one.

I add a UISprite and register the tap through Tapped with clickOnHintButton. I take the name by nameof so a rename shows up at compile time. This matches how the ruler games' submit button is being made tappable. The test should tap the button where it is drawn, after the first wrong answer, and assert isWatchedHint is true.